The endless-mode result board shows at most ten players, even though the game reads the top thirty endless scores. It also fills the board from the lowest scores rather than the highest. Players should see the best thirty scores, best first. The event leaderboard likewise should read its best ten, not its worst ten.

This scene setup builds the endless result dialog. It takes the `ControllerEndLess` board under `dialogEndless/ui`, collects its rows with `Many<Endless>(board, "row", 10)`, and hands them to `board.listUser`. So only ten row objects exist, while `GetTop30EndLess` asks the database for thirty entries. The comment also says "up to 10", which the code matches, but the fetch does not. I'll raise the row count to 30 and fix the comment. There is probably no runtime constant to share, so I keep the literal.

The fetch needs fixing too. `OrderByChild("score").LimitToFirst(30)` returns the thirty lowest scores, so it should use `LimitToLast`. The same goes for `GetTopEvent` on the `"a"` field. The ordering code for the board probably already sorts best first, but I should check that. A test should seed thirty-five endless entries and check three things: row0 is the highest, row29 is the thirtieth, and no row30 exists. Another test should give the event board more than ten players and check that top9 is the tenth best and no top10 exists.